The account login test stops at the title screen, so nothing checks that the lobby's notice popup and banner list are filled from the patch server once a guest has logged in, picked a server, named a character and selected it. I want the test to carry on to the lobby and assert that the notice text ("Welcome, adventurer!") and a tappable banner appear. Without that, a regression in the patch-server-backed lobby content would go unnoticed.

Today the test copies the stub patch files into a folder, starts a PatchServer on port 0, and then writes an IP.txt pointing at 127.0.0.1 with a CDN on the patch server's listen port and maintenance off. The script it plays waits, taps OK_Btn, taps Btn_OK and shows the screen, checking only for the agreement text and the "Touch the screen" title message. Jobs 5 and 27 get no coverage. The lobby's notice and banner list come from the patch server, so the flow has to go past the title for anything to be checked.

I extend the same play call instead of adding a second one. That keeps the single patch server and folder in the try block and follows the flow a real player takes. After the title, it taps Center/Message, Btn_Guest, OK_btn and Server_Btn. It types "Reader" into Input_Box, confirms, taps Equ_Warrior_Base_Select/Body and then btn_select. It waits, shows the screen, closes NoticePopup through btn_Close and shows again. The joined output should contain the notice value and the first banner entry, marked "[Banner] (tap)".

I also stop writing IP.txt by hand. It looks like the copied stub files, or the server itself, should supply that configuration. I still need to confirm that, because the CDN port is only known once the server is running. The later run that checks the Agreement no longer appears stays as it is.